The level scripts that teleport the player, a character or the car during cutscenes all follow the same noisy pattern. Each one builds a throwaway Vector3 local, with names like vec, b, targetPosition or getoutph, and then assigns it to transform.position on the very next line. In the interview script this happens once per level branch. The clutter makes the many hard-coded parking spots harder to scan and compare. I want these placements written directly, so every spot reads as a single assignment. Behaviour must stay exactly the same: same coordinates, same rotations, same timing.

Right now the coroutine in lvl2interview works through a sequence when the player leaves the car. It clears GameManager.isincar, triggers ImageFade, and waits one second. It then copies getoutpos.position into a local called getoutph and assigns that to the player's transform. After that it checks the level. For Level 2, 5 (with and without lvl5out), 6, 7, 8 and 9, it builds a Vector3 named vec from literal coordinates and assigns it to car.transform.position on the next line, then sets a fixed rotation. None of these locals is read again. Each exists only to be written once and passed straight along.

No runtime bug is behind this. The need is readability. The file already has comments explaining why each level parks the car at its own spot and why the two Level 5 branches are ordered as they are. The redundant temporaries make it harder to see at a glance which coordinate belongs to which level. The same two-line habit shows up in lvl4obstacle, lvl5pt, lvl6exercise, lvl7boxing, lvl8shooting and lvl9boxing, so I'll fix all of them together to keep the style consistent.

I considered going further. One option is pulling the per-level positions and rotations into a table or serialized fields. Another is merging the repeated branches into a single lookup. Both would change structure and make it easy to alter ordering by accident. The Level 5 pair depends on the lvl5out branch running first and the !lvl5out branch setting the flag afterwards, and the existing comment warns that swapping them would run both parkings in one call. Caching gamemanager.GetComponent<GameManager>() is also tempting, but it's a separate concern. So I'll only inline each temporary into its assignment. Every literal and every Quaternion.Euler call stays exactly as it is.

The edge cases are narrow. Vector3 is a value type, so assigning getoutpos.position directly reads the same snapshot the local used to hold. The assignment still happens after the one-second wait, so the timing doesn't move. Reusing the name vec in sibling if-blocks was legal only because each block has its own scope. Removing those locals takes away any chance of a name collision if blocks are ever merged. In the other scripts I need to carry every float over exactly, including the trailing-zero literals like 272.040f and 265.600f, and the integer components like 200 and 194.

No test harness is visible here, so the check is behavioural. Each level's cutscene should put the car or character at exactly the same coordinates and rotation as before. The Level 5 sequence in particular should still park at the second spot on the first call, set lvl5out, and use the first spot on the following call. A simple play-through of levels 2 and 4 through 9, comparing final transforms, should pin that down.